This SPA06 form no longer builds against the current SOLRIFEN UI library. It imports namespaces that are gone, and it uses a ControlEditMode value that does not exist anymore. Dealer users must still see the customer selector fixed to their own organisation and be unable to change it.

Today the form imports SOLRIFEN.UI.UserControls.Grid.Gerneral and SOLRIFEN.UI.WinFormsUI.Tools. For a "Delear" identity it fills qsCustomer with the org ID, name and code and sets EditMode to ControlEditMode.ReadOnly. The updated control library has probably dropped or renamed those namespaces and that enum member. The sibling SPA06 forms are moving ReadOnly and Disable to NoEdit, so NoEdit looks like the member for "visible but not editable". I'll use NoEdit here too so dealer behaviour stays the same across screens, rather than hiding or disabling the control some other way.

Even after removing the stale usings, GlobalClass could be ambiguous. SOLRIFEN.UI.Global and QUADEDOR.Global may both define it. So I'll add an alias pointing it at QUADEDOR.Global.GlobalClass, the same as the other forms. The "Inst" branch and any other enum uses in this file still need a look. A test should check that for a dealer identity qsCustomer holds the dealer's own organisation and cannot be edited, and that non-dealer identities can still choose a customer.